The lobby tests cover cash tables and buy-in, but three lobby flows have no coverage at all. The first is creating a private table. That means validating the game type, the bet and the passcode, then inviting friends, with the invite list capped at eight. The second is joining a private table, where the player is asked for a passcode and the server accepts or refuses it. The third is watching a table as a spectator. These paths can break silently today. I want tests that drive each flow through the UI and check what the player and the server actually see.

The lobby tests already log a player in, open dashboards and carousels, and check the buy-in and table window flow through the Game helper's Do, Show, Rows, Until and Wait. Nothing exercises the create-table dialog, private-table joins or spectating. Those flows have their own validation messages and server commands, so a regression in any of them would go unnoticed. The scene builder does not yet register a template for the create-table dialog either. I add "dialogCreateTable" with CreateTableView next to "dialogForgot" so the dashboard can open it in tests.

For creation I log in as carol, open the dialog and click create with nothing selected, expecting "Please select GameType and Bet". Then I pick the first game type and bet rows, enter a two-character passcode and expect "Please enter minmum 4 character for passcode". I keep the wording exactly as the view produces it, typo included, because the assertion compares the whole string. After a valid passcode "2468", the invite dialog should become active with a detail beginning "Table ID : ". I add nine emails and assert the container holds eight rows, which pins the cap. The server should then receive INVITE_USERS_IN_PRIVATE_TABLE with eight comma-separated names. I check that through server.WaitForReceived with a 5000 ms wait rather than trusting the UI alone.

For joining I log in as alice, open the private list and wait for three rows. I locate the row by gameId "7001" instead of hardcoding an index, since list order may not be stable. A JoinWith helper does the press, passcode entry and confirm. The confirm step branches: if the buy-in dialog is active it sets chips to the selected record's minBuyin and clicks OK, otherwise it presses the join-confirm Yes button. Which branch applies probably depends on the table's game type, and I'd rather not encode that in the test. A wrong passcode "9999" should bring up a message containing "wrong passcode" and leave ApplicationModel.gameBoards at 0. The passcode "1234" should open exactly one board whose active window id equals the row's roomName. The important point is that the server does the checking, so the test has to go through the fake server's reply and not a client-side comparison. I still need to confirm the fake server seeds table 7001 with passcode 1234 and that exactly three private tables exist.

For spectating I reuse CashPoints for alice and bring in carol as an OtherPlayer who joins the first cash table with "80". A wait lets the lobby reflect her seat. I set selectedGameRecord directly to the first table rather than relying on a row press, then click watchTable. One board should open, and GameBoardController.isSpectatorUser() should be true, which distinguishes watching from being seated. The using block disposes carol so her session does not leak into other tests.

The edge cases I want pinned are empty selection, a passcode below four characters, the ninth invite being dropped, and a refused passcode opening no window.

The short Waits after dialog opens are there because the views activate over a frame or so. Until with a description is used for the dialogs, lists and windows that depend on the server, so failures name what was awaited.